Section comments in the test file still carry tracker references such as "issue 25" and internal codes like "SysCore.4/5" and "SysCore/3/6/7". These tags mean nothing to someone reading the tests later. The comments should describe only what each group of tests covers.

The test class groups its facts with plain comment banners. Two of them, over the Logistic reference tests (GetReferenceDoc_FinanceLinesCarryTheOpenRemainder_AndTheTaxedAmountAndAccount and the GetReferenceDocNew case) and over the save, stock and generation tests (starting with SaveTableDoc_NumbersEachNewHeaderOfOneCall_InTheWidthOfTheCounter), start with "issue 25:" and end with a parenthesised SysCore code. Those references tie the tests to a tracker and a numbering scheme that will drift. The descriptive part, "Logistic references" and "Logistic save, stock and generation", already says what matters.

I'll keep the descriptive text and drop the prefix and the suffix. I won't rename the tests or regroup them into separate classes, since the banners only need cleaning. This is comment-only, so behaviour and assertions stay the same and no new test is needed. Other banners in this file, and probably in sibling test files, may carry the same kind of tag and should get the same treatment. I'll search the project for "issue 25" and "SysCore" to catch the rest.